In the system variables edit form, picking a personnel field has two problems. If I open the field picker, select a row and then press Cancel or close the window, the form still takes that row as the new field, so cancelling does nothing. And when saving fails because the server returns a fault, the form closes anyway with no message, so I think my changes were saved when they were not. Cancelling the picker should leave both fields as they were. A failed save should tell me what went wrong and keep the form open.

The picker's OK handler walks the grid, fills fieldName1 from the selected row and calls Close. The Cancel handler reads the selection the same way, so fieldName1 is filled either way. The two button handlers in the edit form call picker.ShowDialog(), ignore what it returns, and then copy picker.fieldName1 (and, for the second field, picker.systemvariableStringValue2) into the display and persist fields. That is why Cancel, or closing with the X, still applies the selected row.

I could clear the values in the picker's Cancel handler, but that misses the X close. I would rather have the OK handler set DialogResult to OK before Close and have both callers return early unless ShowDialog returns OK. A modal form closed any other way does not report OK, so Cancel and the X are both covered, and the Cancel handler only needs its comment corrected. OK with no row selected still applies an empty name. As the existing comment says, the box then shows empty text and saving keeps the stored value, so that path stays as it is.

For saving, SaveVariables already returns a bool. The exception path shows a message box and returns false, but the save handler ignores the result and closes. When serverResult.Fault is set, the method marks failure without telling the user. I will show the fault in a message box and make the save handler return without closing when SaveVariables returns false.

Tests should check four things. Selecting a row and then pressing Cancel or closing the picker leaves both text boxes and persist fields unchanged. OK applies the selected row. A server fault shows a message and keeps the form open. A thrown exception also keeps the form open.